The end-of-game score ignores the actual final position. After a human move it always comes out as the same fixed value, so the search cannot tell a crushing win from a narrow one. At Novice it then picks a weaker finishing move. Finished positions should be scored by their real disc difference.

Right now `Final` walks 78 steps through `DS` with a running `pos` whose high byte is taken from `BoardBase(ply + 1)` only when `friendly == COMP`. For the human side `pos` starts at 0, so the reads never touch the ply's board. The count always lands on the same number, which is why the in-game probe expects 117 + 32000 regardless of position. The indexing is too tangled to patch piece by piece. What it should do is simple: visit the board cells 11 through 88, which is also 78 cells, look up each cell's piece value in the friendly side's table, and sum modulo 256. That table gives 1 for a friendly disc, 255 for an enemy disc and 0 for edge or empty.

I keep the byte wraparound and the `(sbyte)` reinterpretation so negative margins still come out negative. The existing push past WIN_SCORE stays as it is, and a draw stays 0. The runtime self-check in the game script has to expect 32003 (4 red less 1 blue). A unit test should set up a small board where, at depth 2, replying 25 ends the game 6 to 0 while 12 or 14 take only one disc, and assert that the computer chooses 25.